CFileBase splits a path into directory and file name only at backslashes. When a path uses forward slashes, as paths do on Linux or macOS or in mixed input, the whole path ends up as the "file name" and the directory is wrong. Splitting should work whether the path uses backslashes, forward slashes or a mix of both, so the generator can run on non-Windows systems.

Right now CFileBase does the split the same way in two places: in the constructor when the path ends with the expected ending, and in the method that finds a file and takes its last match. Both split m_strPath on '\\' only and take the last piece as m_strFile. Then they strip "\\" + m_strFile from m_strPath with Replace. With a slash-separated path there is no backslash to split on. m_strFile becomes the full path, and the directory is never reduced to its parent. The rest of the generator, such as the part that builds relative source paths for the coverage output, then works from a wrong directory.

The smallest fix is to split on both '\\' and '/'. After that, remove both the "\\" + name and the "/" + name forms. I'm keeping the Replace approach instead of moving to Path.GetDirectoryName. On Windows that call would treat the two separators the same, but elsewhere it probably would not handle backslashes. Keeping Replace also keeps the current behaviour the same for Windows paths. The existing quirk stays as it is: Replace removes every occurrence of the separator plus the name, including one earlier in the path. I'm only updating the comment so it names both forms. The class summary needs to say it splits at either separator. A test should check that a slash-separated path and a backslash-separated path give the same file name and directory.